Reopening an existing AFF4 image and finishing it with only a gap, without any ordinary write, does not work. WriteGap on a container opened for reading skips the preparation that Write performs. Resuming an image should work the same whichever call comes first, and the stored hash should still verify.

At present Write checks __OpenForRead and, on the first call, runs OpenLastSegment on Stream before it writes. WriteGap goes straight to WriteGapInternal. So when a container from OpenExisting is resumed with a gap and nothing else, the last segment is never reopened, and the gap is probably written without the earlier state. The simplest fix is to put the same guard at the top of WriteGap: call OpenLastSegment once and clear __OpenForRead. Then whichever of the two calls comes first does the setup, and the other one skips it. I could move the guard into a shared helper, but copying the small block keeps both entry points clear. The field's comment needs to mention WriteGap too.

For the test, I create and write an image of 1000 with an MD5 digest, reopen it, and write a 512-byte gap at offset 1000. I feed 512 zero bytes into the digest, set the image stream hashes, and check that the LZ4 image verifies. That pins down both the resume and that the gap reads back as zeros.